Loading data from a stream can return a truncated or corrupted result when the stream hands out its bytes in small pieces, as network and file streams may. Manifest and string loading should always get the whole content, however the stream chunks it. The demo manifest should also have no trailing spaces in its download paths.

The stream helpers size a buffer from the stream's Length and then make a single ReadAsync call. That call may return fewer bytes than asked for. When it does, the rest of the buffer stays zeroed, and the text we decode or deserialize is cut off. GetByteArrayAsync has this problem, and so does the data read inside the Task.Run in the deserialize path. Rather than write a manual loop, I'll switch both to ReadAtLeastAsync with the full length. I'll pass false for the end-of-stream flag, so a stream that ends early returns what it has instead of throwing. A test stream that caps each read at three bytes should pin this down. Both GetStringAsync on "Grüße", where a multibyte character can straddle a chunk boundary, and DeserializeAsync of the manifest JSON must still succeed.

While in the manifest sample data, I'm also removing the stray trailing space from the two zip Path values, entries 102 and 103. Those paths are URLs, and the trailing space doesn't belong in them.